Only the pages that bind their IsBusy to the sync show a busy indicator while a sync runs. The other pages based on the shared content page class stay idle. Every such page should show itself busy during a sync. A page's own busy binding must keep working, so that its busy state still shows the next time it changes.

Today the base content page class, FPContentPage, has bindable properties like UseSafeArea and KeyPressCommand. Nothing in it ties the page to sync state, so a page shows busy during a sync only if its own markup binds IsBusy to the sync. The obvious fix is to set IsBusy directly, or to bind it in the base class. Either one would replace or drop whatever binding a derived page already has on IsBusy, and that page's own busy state would be lost.

Instead I'm adding a one-way bindable bool, IsSyncInProgress, with a property-changed callback. The callback pushes the new value into Page.IsBusyProperty through IElementController.SetValueFromRenderer. That call writes the value while leaving an existing binding in place. An edge case is that whichever source changes last wins: the page's binding can clear busy mid-sync, and sync ending clears busy even if the page is still working. The callback only runs on a change, so pages also need IsSyncInProgress bound to the sync state, and that wiring still needs a look. A test should check that IsBusy follows IsSyncInProgress and that a page's existing IsBusy binding still updates afterwards.